On the local map, an encounter point whose Image sits on an inactive child object is not found. The hero icon never appears there and the base image is not made transparent. Every encounter point should show its opponent hero's icon, whether or not that child is active.

When LocalMapMenu renders encounter points, it calls GetComponentInChildren<Image>() on each point. It uses the result three times: to check whether an icon already exists (childCount == 0), to make the base image transparent, and as the parent for the instantiated encounterIcon. The parameterless overload skips inactive GameObjects. If the Image's object is inactive when rendering happens, the call probably returns null. It might also pick up a different active Image. Either way the icon is not placed where it should be, and a null result would throw.

I'm passing includeInactive = true to all three calls so they always resolve to the same Image. I'm not caching the component in a local here. That would be tidier, but the minimal fix keeps the existing structure. One thing still needs a look: whether a point can hold more than one Image, because then "first found" could change meaning. A test should render with the image object inactive and check that exactly one icon is added, that it is scaled to 0.7, and that rendering a second time doesn't stack icons.